The loyalty page in the point-of-sale app turns on a font option for every one of its action buttons, one call at a time. Other screens do the same with their own per-button switches. The shared button is being simplified so it no longer takes these one-off styling options. Every page should then get the same look from the button itself. The loyalty page has to keep working with the simpler button. Its actions, enabled rules and sizes must stay exactly as they are.

Today every button on the loyalty page is built with `font: true`. That covers "Use available rewards", "Find Member" or "Change Member", "Remove from this sale", "Create Member", "Edit Member" and "Close". The flag adds nothing page-specific, because all of them set it the same way. Other pages are dropping their extras in the same pass: `loadingOnClick`, `confirm`, and the `closeText` name on the text report page. So I read this as the `PosButton` constructor losing its `font` parameter, with the typography handled inside the button. Once that parameter is gone, these calls stop compiling, so each one has to drop the argument.

I could keep `font` as an ignored optional parameter so callers compile without edits. But a dead switch invites people to think it still does something. The rest of the cleanup removes arguments outright instead of leaving them inert, so I remove the argument at each call site here too. I still need to search the project for any other `font:` callers, for example in the loyalty profile page, which is getting the same treatment.

Everything else on this page must stay put. The rewards button appears only when the page is commercial, a member is attached and `TransactionType == 1`. Find/Change, Remove and Create stay disabled while `redeemed` is non-zero, so an applied redemption still locks the member. Edit Member stays commercial-only and needs a member. The `HeightRequest` values of 58 and 55 and the card width of 600 stay the same. A test should build the page for each mix of member, commercial flag and redeemed amount. It should check which buttons appear and which are enabled, and that each button calls `Finish` with the matching `LoyaltyAction`.